The detection-parameter report category code is cluttered with explicit casts to IReportVariableParameterDescription in the conditional expressions that choose between m_TimeParameters and NoParameters. These casts add noise and make the variable setup harder to read and maintain. The same kind of redundant cast to interfaces appears in nearby report category code. Please remove these unnecessary casts so the code reads cleanly. Behaviour must not change: time-dependent variables should still get the retention-time parameters and the others should get none.

In several places the code builds an IReportVariableParameterDescription by picking, based on timeDependent, between m_TimeParameters and NoParameters. The true branch of each conditional carries an explicit cast to IReportVariableParameterDescription. The same pattern appears in four spots, three in local declarations and one in an assignment inside an hasParameters block. The result goes to an already-typed IReportVariableParameterDescription variable, so the cast only adds noise.

The cast is only needed if the two branches of the conditional have no common type. Since NoParameters is the other branch and the target is declared as the interface, the conditional can probably type itself from the branches or from the target. I still need to confirm that m_TimeParameters and NoParameters share a type the compiler accepts under the project's C# language version. If one is a concrete class and the other only the interface, older compilers may need one branch to already be the interface type. I'll check their declarations before dropping the cast. If a build fails, I'll keep a cast on only the branch that needs it rather than restore all four.

Related Peak category code has the same redundant casts, such as casts to IReportVariableDescription before adding to a list. Those get the same cleanup so the style stays consistent. Because the change is purely syntactic, the test that matters is that everything compiles. Existing report-variable tests should also pass unchanged: time-dependent detection parameters expose the time parameter description, and the others expose NoParameters.